The path-data number reader mishandles two common forms. "1-2" is read as one run that fails to parse and becomes 0, and "1e5" is split into 1 and 5 because only uppercase E counts as an exponent. Path strings from other tools routinely pack coordinates with a sign as the only separator and use lowercase exponents. They should read as 1 then -2, and as one number 100000, so shapes are not silently distorted.

Right now the scan loop keeps extending a run while IsNumberChar is true. That covers digits, '+', '-', '.' and uppercase 'E'. A '-' in the middle of a run therefore never ends it, so "1-2" becomes one span. double.TryParse rejects it and the fallback turns it into 0. Lowercase 'e' is not a number char, so it ends the run the way any other letter does, and "1e5" reads as 1 followed by 5. I add 'e' to IsNumberChar. In the loop, a '+' or '-' only extends the run when it is the first character (scanLength is 0) or when the character before it is 'e' or 'E'. Otherwise the sign ends the current run, and the next read starts a new number with it. I considered making the sign rule part of IsNumberChar, but that function sees one char at a time and has no context, so the check belongs in the loop.

Some cases need care. "1e-5" must stay a single number, so the sign check looks at the previous character. A leading sign as in "-3" still starts a number. Runs such as "1.2.3" still fail to parse and read as 0. The comments in the loop and in IsNumberChar have to describe the new rules. The existing test built on "L1-2 5" now needs a different run that does not parse, such as "L1.2.3 5". New tests should check that "1-2" gives two numbers and that "1e5" and "1e-5" each give one value.